The recovery service rebuilds `SocketData` objects from raw bytes it receives over a socket. Today it will create an object of any type the incoming stream names. Deserialization should accept only the types a real `SocketData` message carries and reject everything else. Messages from existing senders must keep working, so the wire format cannot change.

Right now `Deserialize` builds a `BinaryFormatter` with no binder. Whatever type name and assembly the stream names get resolved and instantiated before anything checks the result. I'd rather not replace `BinaryFormatter` outright, since the senders already produce this format. Attaching a `SerializationBinder` keeps the wire format and adds an allow-list at the point where types are resolved. The list covers the assembly that holds `SocketData`, the assembly of `HAUtility.DataDefinition.RecFileInfo`, primitives, enums, `string`, `decimal`, `DateTime`, `Guid` and `TimeSpan`. Arrays are unwrapped to their element type, and the only generic allowed is `List<>` whose arguments pass the same check.

Anything unresolved or not on the list throws a `SerializationException`. I still need to check that the existing handling around the formatter call copes with that the same way it does with other bad input. I also need to confirm that `SocketData` and `RecFileInfo` use no other generic collections, such as dictionaries, because those would now be rejected. Tests should round-trip a normal `SocketData` that includes `RecFileInfo` lists. A stream naming a type outside the list should fail to deserialize.